The payroll report view models stop building once the report date filter's flag parameters are renamed and a nearer `Utilities` name starts to get in the way. This view model must compile again and behave exactly as before.

- Its FROMDATE and TODATE defaults must stay the same.
- Its period range filter must still be built with sampling off and the dates set directly.

The comment there should describe what the second flag really does.

Today the FromDate getter falls back to the first day of the client's current month, taken from NowForClient. ToDate falls back to TodayForClient passed through SetTimeForDateToFilter. Both defaults reach DateUtility through a bare `Utilities.` prefix. That prefix resolves relative to the enclosing VALNEVIK.Huxley.RF.Reports.Data.ViewModels.Payroll namespace chain. It probably now binds to some nearer `Utilities` and no longer to VALNEVIK.Huxley.Utilities, which would explain why it breaks.

The range filter property builds a ReportPayrollPeriodRangeFilter once, lazily. It passes `presumeSampling: false, presumeDeductions: true` and then calls InitialiseDateRanges with `presumeSampling: false`. The filter's parameters are being renamed to isReportSampling and isSetDateDirectly, so these named arguments no longer bind. The old comment about "deductions presumed" also misdescribed the second flag.

I will spell DateUtility out as `global::VALNEVIK.Huxley.Utilities.DateUtility`. Adding another using would not help, because the ambiguity comes from namespace lookup itself. The global prefix cannot be captured by any namespace nested under VALNEVIK.Huxley.

For the filter, another payroll view model passes the flags positionally as `false, true`. I prefer keeping named arguments under the new names, since two bare booleans are easy to swap. I will reword the comment to say the dates are set directly. The same rename probably touches other call sites. The banking as-of filter's InitialiseDate now takes `date:` and `isReportSampling:`, and other uses of the bare `Utilities.` prefix still need a look.

Nothing about the values should change. A test should pin down three things:
- With no stored parameters, FromDate is the first of the current client month and ToDate is today adjusted by SetTimeForDateToFilter.
- The range filter is created only once.
- The filter is initialised with sampling off and the dates set directly.